The two private label helpers in the SOLNOTEC.SDK.Extension code take a parameter called `b`. The name says nothing about what is passed in, which makes these string-building helpers harder to read and maintain. I'd like the parameter renamed to something meaningful, with no change in behaviour.

Both helpers take a single string `b`. `withLabel` returns `b` unchanged when the trimmed `Label` is empty. Otherwise it returns the trimmed label, a space, and `b`. `tileWithLabel` does the same but starts the result with "Tile ". The comment shows that the argument is the descriptive text, such as "Heat Setpoint", so `b` tells a reader nothing. I'm renaming it to `text` in both methods. That keeps the helpers parallel and matches how the comment describes the argument.

Both methods are private and the parameter is positional, so callers elsewhere in the class only pass arguments and don't depend on the name. I still need to check that no caller uses a named argument `b:`. The output stays the same for every case, including a null or whitespace-only `Label`. Existing tests on generated names should pass unchanged. Worth pinning: " Zone 1 " gives "Zone 1 Heat Setpoint", and an empty label with the tile helper gives "Tile Heat Setpoint".